The TCP networking code that sets up the listening server socket and the client connection asks for address reuse at the wrong option level. This probably makes the option call fail or have no effect, so the server can't rebind its port right after a restart, and setup may break. Address reuse should be applied correctly in all three places so hosting and connecting work reliably.

Right now NetManager calls SetSocketOption with SocketOptionLevel.Tcp and SocketOptionName.ReuseAddress in three places. One is on the server socket before Bind and Listen. One is on the listening socket `sk` right after Accept. One is on the client socket after Connect. ReuseAddress is a socket-level option (SO_REUSEADDR), not a TCP-protocol option. At the Tcp level that name probably maps to an unrelated or unsupported option number, so the call likely either throws a SocketException or silently sets the wrong thing. In the server path it sits inside the try that wraps Bind, so a throw there probably aborts server startup. Even if it doesn't throw, reuse isn't in effect, so quickly restarting the host can fail to bind.

The fix is to pass SocketOptionLevel.Socket at all three sites and leave everything else alone. The pre-Bind call is the one that actually matters. The calls after Accept and after Connect have little effect on binding, but I'm correcting them too for consistency rather than removing them. Other code that sets socket options still needs a look. A test should check that a server can bind, close, and rebind the same port right away, and that client setup doesn't throw.